When a map is loaded that has no debug bee hive, the loading code stops early. The game is then never told which map is current and never records that the map has finished loading. Hiveless maps should load fully and become the current map like any other, so that later frames use them.

In the map-loading branch of Update, the code loads the map and then returns early when debugBeeHive is null. currentMap is only set after that check, and mapHasLoaded is set at the very end, after the waypoint and camera setup. So a map without a hive is loaded but never recorded. Game.currentMap keeps the old value, mapHasLoaded stays false, and the loading branch presumably runs again on later frames. I could wrap the hive-specific work in an if and drop the return. It is less disruptive to keep the early return and move both assignments to just after map.Load(), before the check.

The hive waypoint and camera reset still only happen when there is a hive. The early return still skips the pending ent additions and removals and base.Update for this frame only. I'll update the comment to say the next frame runs them. Hiveless maps may also lack world events, so Map.Update's loop needs a null guard. A test should load or update a Map with no events or voices and check that it does not throw.